The tag copier and the filled-field counter in LufsUnifier.Core still rely on a narrower "carried" field list and a forced save mode. After the tag library's storage rework, they should copy and count every field the catalog defines and save through the library's normal path. Otherwise normalized files silently lose tags.

Today the copy routine opens source and target read-only, iterates TagFieldCatalog.CarriedFields, and gives each target field the source's value without checking for empty values. It then copies pictures and saves with SaveMode.EditAnyway. The counting helper walks the same CarriedFields list and counts non-empty values. The tag library now describes each field through storage slots per format, with a read rule and a write mode. A field like a track number can come from "2/3" or from the first of MP4's trkn pair, and TagWriter decides which slots get written and which only get cleared. So I want to iterate the full TagFieldCatalog.Fields and call plain Save(), leaving the slot handling to the writer rather than forcing a mode here. I still need to confirm that the default Save() behaves acceptably on files that EditAnyway used to cover.

The counter now counts over the whole catalog, so its result can rise for the same file. Any caller or threshold that depends on it needs a look. The inline comment about "carried" fields is probably worth rewording as well. Copying without an empty check stays as it is. Tests should copy a file whose track number and total sit in combined slots and assert that both arrive. They should also check that the count covers every catalog field and that pictures still transfer.